When the formula package configuration cannot be read, installing or uninstalling a package carries on as if no packages were installed. Install then resolves the new package without the user's existing ones. Uninstall works from an empty map, and whatever it then saves could drop packages the user still has. These operations should fail with the real error instead of going ahead on an empty list.

GetAll wraps the read of FormulaPackagesConfig.GetPackages in a try/catch. On any exception it falls back to an empty List<FormulaPackage>. That fallback fits callers that only list packages. Install and Uninstall also go through GetAll, though. In Install, the comment says the user's own packages are resolved again together with the new one, so an empty result means they are left out of version resolution. Uninstall builds its id-to-package map from the same list. If it then writes state back, which still needs a look, a read failure could probably wipe the stored package set.

I'll move the raw read, which is the Select of FormulaPackage.Parse with nulls filtered out, into a private ReadAll helper with no exception handling. GetAll keeps its try/catch and becomes a thin wrapper around ReadAll, so listing behaves exactly as before. Install and Uninstall call ReadAll so exceptions reach their callers. I prefer this to adding a "throw on error" flag to GetAll because the two paths stay clearly separate. Entries that don't parse are still skipped silently, as before. A test should make GetPackages throw and check three things: GetAll still returns an empty list, Install and Uninstall both throw, and nothing is changed or saved.